The signature property named HasModifiers does not say what it reports. It masks the low four bits of the signature kind and is true for method signature kinds and false for others such as field signatures. The name should state plainly that it tells whether a signature describes a method, so callers and tests read correctly.

Today HasModifiers switches on the signature kind masked with 15, the same low four bits CallingConvention uses. Its comment says values 0 to 5, 9 and 11 report true and every other value reports false. In the tests, a method read through Read reports true and the field "grid" reports false. So the property is really a method-versus-other-kind check, and "modifiers" describes none of that. I am renaming it to IsMethod and rewriting the comment to speak of method kinds instead of listing raw numbers. I am not adding a second property or an alias, because keeping one name with the honest meaning is clearer. The switch body and its cases stay as they are, so the true and false values do not change.

The tests in the ExpressionWriter partial class have to follow the rename. That means Assert.True(signature.IsMethod) for the method case and Assert.False(array.IsMethod) for the grid field. The assertions keep pinning down that a method reports true and a field reports false. Any other callers of HasModifiers elsewhere in the project probably need the same update, and I still need to check for them.